The doc comments about image clearing and loading in the WPF view models name statuses that are not real values of AttachedImageStatusEnum, such as Set, InFile, Cleared and USER_DEFINED_IMAGE. Readers cannot match them to the code. The comments should name the actual enum members.

The product image view model has comments on ClearProductImageCommandOnExecute and on the load routine that say "Set", "InFile", "Unset" and "Cleared". The code itself compares against AttachedImageStatusEnum.SavedInProjectFile. The business logo and signature comments use other old names, such as AVAILABLE_IN_REPOSITORY, USER_DEFINED_IMAGE, LAST_USER_DEFINED_IMAGE and USER_DEFINED_UNINITIALIZED. The enum's current members are FileNameAssigned, NotAssigned, SavedInProjectFile and SetToBeRemovedFromProjectFileWhenSaving.

I'm mapping each old word to its member: Set becomes FileNameAssigned, Unset becomes NotAssigned, InFile becomes SavedInProjectFile, and Cleared becomes SetToBeRemovedFromProjectFileWhenSaving. The one in-line comment about reload also gets FileNameAssigned. In the other view model, the catch comment should say "marked for removal" rather than "uninitialized", because the code sets SetToBeRemovedFromProjectFileWhenSaving. I'm keeping prose descriptions alongside the member names so intent stays readable. This touches comments only, so there is no behavior to test. I should still grep other files for the old terms.